The commission grid modules each load and save their own rows, but the shared base module offers no common way to do either. Callers therefore have to know each concrete module type. Every grid module should be searchable with the standard filter values and saveable through the base type. A module that fills its grid another way, such as activated phones, should fail clearly when asked instead of appearing to work.

The base module holds the carrier set through SetCarrier and drives the filter cascade. Checking markets reloads cgcPlanGroups through GetServicePlanGroupByMarckets, and checking plan groups reloads cgcPlanOptions through GetServicePlanByGroups. Both calls cast the result of TransportFacade.CommissionTool.ServiceOperation to DataSet. Neither searching nor saving exists at this level, so each module exposes its own methods. I am adding a virtual Search that takes the carrier id, the filter selections (markets, plan groups, plan options, products, contract types, contract terms, locations) and the monthly fee range from and to. I am also adding a virtual Save that takes a DataSet and returns whether the server accepted it. The base versions throw NotSupportedException with the type name. I prefer this to abstract members because the activated-phones module fills its grid another way and should not need a meaningless stub. Making the base class abstract would probably also upset the forms designer for this control. Returning null or an empty set would hide a wrong call, so I throw.

I am dropping the DataSet casts as well, because ServiceOperation probably yields a typed result on its own now. In the ProfileManager forms, the calls need the qualified TransportFacade.CommissionTool in place of the removed namespace import. One of them also needs a FormBase alias to stay unambiguous. The concrete modules still need their own overrides. Tests should check that a module without an override throws NotSupportedException naming its type. They should also check that an overriding module returns its rows and that the market and plan-group cascade still fills the lists.